Our LANLAREL series code still builds the external sync commands with the old generic model values, such as ProductModel.UnitAll, and still pulls in the old BRIVIRIOAsideApplicationFramework namespace. The command and path library has moved on, and it now names the actual device model, LANLAREL_01UHD. The external sync set and get requests need to target that model so they are built for the hardware we really drive, and the code needs to compile against the current library.

Today this external sync code does two things. In Synchronize mode it builds the set command with ExternalSyncCommand.CreateSendCommand(ProductModel.UnitAll, externalSync) and sends it to one unit through Clients[productID].SendToUnit. The get path builds ExternalSyncCommand.CreateGetCommand(ProductModel.UnitAll) and sends it to all selected units through SendToUnits. The sibling classes are being moved to ProductModel.LANLAREL_01UHD, both from UnitAll and from the older LANLAREL and LANLAREL_SERVER values. The aside path helpers are also being pointed at BRIVIRIO.BRIVIRIOAsidePath. So I swap both model arguments here to LANLAREL_01UHD and drop the using for BRIVIRIOAsideApplicationFramework, which this file probably no longer needs.

The comment above the get call still mentions UnitAll. That wording is probably stale and worth updating.

I keep the send logic as it is: the single-unit send for the set, and the multi-unit send with IsSuccess for the get. Only the model changes, not the fan-out behaviour. A test should check that both the set command and the get command carry the LANLAREL_01UHD model encoding, and that the get still goes to every selected unit.